The sync tests that talk to the local storage emulator can no longer reach it: the test settings still point at the old path-style loopback blob endpoint and port. The tests should target the emulator where it now listens, using the account-in-hostname endpoint form, so they run again.

The test helper builds a settings entry with DisplayName, StorageAccountName set to "devstoreaccount1", and a StorageAccountKey that has a ";BlobEndpoint=..." fragment tacked on after the key. So whatever assembles the connection string from these settings gets an explicit endpoint. Today that endpoint is path-style on the loopback address at port 10000, with the account name in the path. The emulator setup the tests now rely on expects the account in the hostname and listens on port 10080, so every request from this helper goes to the wrong place.

I'll keep the appended-fragment approach and change only the endpoint to the host-style form on port 10080. Adding a separate endpoint field to the settings type would be cleaner, but it would touch production code just to serve tests. One edge case: the host-style name depends on subdomains of localhost resolving to loopback, which probably holds on common setups but is worth checking on the build machines. Other tests or config files that might hardcode the old endpoint still need a look. A test should confirm that a basic container operation against the emulator succeeds through this helper.